When a propeller blade model has no equivalent fillet radius, the solve throws at the actual-fillet-radius step and returns only partial output. A missing fillet radius should count as 0, as it does on the main propulsion path, so the rest of the output still gets computed.

Right now `output.ActualFilletRadiusSingleRadiusAtRoot` is set by calling `ConvertTo(Length.Millimeter)` on `model.EquivalentFilletRadius` and casting the result to double, with no null check. The existing comment already says so: a missing fillet radius throws, and the whole solve ends up with a partial output. The input right after it, `PitchAt70R`, is guarded with `== null ? 0 : ...`. I'll put the same ternary guard on `EquivalentFilletRadius`. That way a null becomes 0 mm, which matches the pattern nearby and what the main propulsion path does. I'm not going to wrap the call in a try/catch, because that would also hide real conversion errors.

`RequiredFilletRadiusSingleRadiusAtRoot` is computed earlier and doesn't depend on this field, so it stays the same. A test should solve a model with a null `EquivalentFilletRadius` and check two things. First, the actual fillet radius comes out as 0. Second, the fields computed after it, such as the thrust estimate from the 0.7R pitch, are populated. A test with a non-null radius should confirm the millimetre value is still reported unchanged.